The card-handling classes use a misspelled flag, `isDrugged`, to track whether a card is being dragged. The name misleads anyone reading or searching the input code. It should read as a drag flag, spelled the same way in every screen, and card behaviour must not change.

In PackManager, `OnMouseUp` checks the private `isDrugged` field. If it is false and input is not blocked (and the buy-crystals view is not showing), the card is treated as a click. If it is true and input is not blocked, the card tweens back to `firstPosition`. The field is cleared at the end of the method. The same misspelled field appears with the same role in DraftMode, TournamentDraftMode, AIDeckBuilder and DeckBuilder. Renaming it in only one class would leave the spelling inconsistent, so I am renaming it to `isDragged` in all of them together.

The field is private in each class, so the rename should not reach outside these files. A quick search for any reflection or string reference to the old name is still worth doing. I am changing only the name, not the drag-detection rule or the z-band drop logic. A test should confirm the same outcomes as before: a click still opens the card, a drag still snaps back or drops, and the flag still resets on mouse-up.